The intro's device scan misbehaves in three ways. When Bluetooth is off, it still runs a scan window and reports no devices instead of letting the intro ask the user to turn Bluetooth on, with OK scanning again. The scan keeps running after its window closes. After connecting from the intro, device status is never initialised, so screens opened right away (Mfg, Device Status) can't read or write the device.

Right now OnScanStarted only checks that the intro is active before it starts its timed window. So with Bluetooth off the window still runs and ends in NoDevicesFound. That competes with the intro's own pop-up asking the user to turn Bluetooth on. I'll also return early when ConnectionManager.instance.CheckForBle() fails. That leaves the intro's pop-up in charge, and its OK starts a fresh scan that comes back through OnScanStarted. I'm relying on CheckForBle to be a plain query, but I probably need to confirm it doesn't raise a second pop-up itself. When the window coroutine ends, it clears the window and hands the results on but never stops the radio. I'll call ConnectionManager.instance.StopScan() there, before the found-count branch, so both the zero-device and the found paths stop scanning.

The connected callback only calls intro.HandleConnected(). DeviceStatus is probably initialised only elsewhere, which would explain why Mfg opened straight after the intro shows stale data. I'll call DeviceStatus.instance.Init() just before HandleConnected, inside the isActiveAndEnabled guard. Tests should cover three things. Opening Mfg directly reads and writes the serial and the scent bursts. Going offline, switching the ion on, then pressing UPDATE reconnects. With Bluetooth off, no connection happens until Bluetooth is turned back on and OK_Ble is pressed.